GameMain no longer builds against the engine code around it. It still reaches the running engine through an older holder object, reads the game mode and text colour under names that no longer exist, and lacks the small text, debug and error-log helpers that other code now calls on it. I want GameMain to drive the current engine instance for frames, painting, touch, keys and pausing. The exit prompt and on-screen text should behave exactly as they do now. Until this is fixed the project, including the console host that runs GameMain frame by frame, cannot compile or run.

GameMain is the bridge between Unity and the engine. On each update it bumps frameCount and, when jdm is set, tells the engine to Run, then reads input. Its GUI path asks the engine to Paint when jdm is set. Touch events map to pointer pressed, released and dragged. A drag is only forwarded when the change in x + y since the press is more than 10. Key flags 0 and 1 map to key pressed and released. Pause calls HideNotify. All of these go through XMidlet.aiv today. The Escape/Home exit prompt checks that this instance exists, that Win.menuMode is 0 and that Win.gameMode is 2.

The engine state now lives on Win. The running instance is the static Win.abf. The game mode is Win.zw, which Win.isRunGame compares with 2 and HideNotify swaps to 29 while paused. No Win.gameMode is declared, so the exit check and every XMidlet.aiv call break the build. The three DrawString overloads also read GraphicsJava.GUI_Color_Text, which probably no longer exists. GraphicsJava.color is probably the current drawing colour those calls want. I still need to check that it is a static UnityEngine.Color, so it can go straight into GUI.color and textColor.

I will point GameMain at Win.abf and Win.zw directly. I could keep XMidlet.aiv as an alias field that gets set to the Win instance, but that leaves two names for one object that can drift apart. Whatever assigns Win.abf at startup then also has to keep the alias in sync. A gameMode property on Win that wraps zw would read better. But Win is shared engine code, and it already exposes isRunGame with the same meaning, so I keep the fix on the GameMain side. The comment above the exit check still says Win.gameMode. That is now only a description of zw, so it should say which field it really is or it will mislead the next reader.

Other code calls byteToString, DebugPrint and errorLog on GameMain, so I add them as static helpers. Decoding is UTF-8, and both log helpers go to Debug.Log. I should grep their callers to make sure none passes null bytes or expects errors to go to Debug.LogError. If a caller does expect that, routing it through Debug.Log would hide severity.

For edge cases, Run and Paint stay behind the jdm null check, and the exit prompt stays behind a non-null Win.abf. Pause and the key and touch handlers dereference the instance without a guard, as they do today. So I need to confirm that Win.abf is assigned during start-up before any input or focus event can arrive. The console host adds Start and then feeds frames, keys and touches, which makes that order matter. HideNotify also moves zw to 29, so the exit prompt cannot fire while paused. That is consistent with the zw == 2 test.

A test should drive GameMain through the console host. It should confirm that the project compiles and that a frame advances Win.zy once abf and jdm are set, since Win.Run increments it. It should press Escape with zw at 2 and menuMode at 0 and expect GameToMsg(5), and expect nothing when either value differs. It should check that a touch drag is forwarded only when the x + y change is above 10. It should check that text is drawn in the current GraphicsJava colour. A small check that byteToString round-trips UTF-8 text would pin that helper down too.